Drop the `Delay`, `Immediate` and `Dealwith` aliases from the WebGL load-priority enum. Each one only duplicates an existing level (Low, High, Sync), and the extra names clutter the priority list and make it unclear which name callers should use. Existing uses should move to the canonical levels.

The priority enum in SrpEngine.WebGL has a long tail of alias members that map onto the real levels. `Delay` maps to `Low`, `Immediate` to `High`, and `Dealwith` to `Sync`, so they add no behaviour, only more names. I want to remove those three and keep the rest of the alias line intact: `UrgentMeduim`, `Asset_30`, `UrgentMax` and `NativeUi = RenderSync`, along with the pool-name block that follows. I'm not renaming or re-valuing anything, because other aliases may be serialized or referenced elsewhere. Deleting only unused-in-spirit duplicates keeps the change narrow.

Since enum members vanish, every reference to `Priority.Delay`, `.Immediate` or `.Dealwith` across the project must be rewritten to `Low`, `High` or `Sync` respectively, which is why other files change too. I still need to check for any string-based parsing such as Enum.Parse or config files that might use these names. A build plus a quick check that each replacement produces the same numeric priority pins it down.